The timeline control and its print support call members on their scroll base class through names like `h()`, `a(...)`, `b(...)`, `j()` and `k()`. A reader can't tell what these do. The header height, border drawing, scroll bar setup and vertical scroll visibility all hide behind single letters, and one name is reused for unrelated jobs. The timeline code should reach these through names that say what they are: the header margin, the border drawing routine, the base client rectangle, the border appearance, and the vertical scroll flag. Painting, scrolling and printing should behave exactly as they do now.

Throughout the timeline painting code, `base.h()` supplies the height of the tier scale band. It sizes the header strip as that value plus one, it offsets the clip region for items, and it sets the point above which the item editor is hidden while scrolling. Elsewhere `base.a(int)` stores that same value after the tiers are measured. `base.a(...)` and `base.b(...)` are overloaded across border drawing, bar setup and mouse wheel forwarding, so each call site has to be decoded from its argument list. The cause is plain naming, not behaviour. I'll give the base class readable members. `Margin` becomes one property for the header height, replacing both the getter and the setter. `DrawBorder` draws the border, with `BaseClientRectangle` and `GetBorderAppearance()` as its inputs. `SetVerticalBar` and `SetHorizontalBar` set up the bars. `ShowVerticalScroll` becomes a property, and the wheel handler calls `base.OnMouseWheel`.

The arithmetic has to stay exactly as it is, including the `+ 1` on the header height and the subtraction of the margin from the client height in the clip rectangle. The print helper's `rowsHeight` computation of page height minus margin plus one is kept unchanged, not "fixed", because this work is only about naming. That helper casts to `ScrollableBase` to reach these members, so the renamed members must stay reachable from that class. Probably they need to be public or internal rather than protected. I still need to check their visibility. Calls like `HScroll.c(11)`, `topRow.b()` and `timeLine.f(...)` are left alone here.

Every caller across the timeline, its work-hours shading and its printing has to move together, or the build breaks. A test should pin that header clipping, the item editor's visibility while scrolling, vertical scroll bar toggling and the printed page height all match what they are today.